The source editor mishandles several everyday operations. A failed save is silently ignored. Choosing "Yes" to "Save changes?" on close can still close the window and lose edits when the save did not happen, and a cancelled close still drops the window from the Windows menu. In overwrite mode, typing at the end of a line loses the character. Pasted text ending in a newline loses that line break. After pasting over a selection, the caret jumps back to where the selection started. The editor also leaks drawing resources.

All of these should behave correctly and predictably.

The save routine opens a FileStream, writes each buffer line through a StreamWriter, flushes, closes, and clears `changed`. All of it sits in a try with an empty `catch(Exception){}`. Any failure, such as a read-only file or a bad path, vanishes, and the stream is never closed. I'll wrap the FileStream in a `using` block so it is released on every path. I'll also show the exception message in a MessageBox titled with the filename. `changed = false` stays after the write, so it is only reached on success, and callers can trust `changed` as the "did it save" signal.

That signal is what the closing handler needs. Today, after "Yes" it calls `menuItem7_Click` and then cancels only if `filename.StartsWith("untitled")`. That name check is only a guess at whether the user backed out of Save As. It misses a save that threw, and it wrongly assumes an untitled file was never saved. Checking `this.changed` covers both cases. The handler then always removes the window from `mainform.Windows` and refreshes the menu, even when the close was cancelled, which leaves a live editor missing from the list. I'll return early when `e.Cancel` is set. The project form gets the same treatment: after saving it cancels or bails out if `changed` is still true.

Resource handling is sloppy in four places. `SrcEditorForm_Load` obtains a Graphics `g` to measure the font and never disposes it, so I'll dispose it once the metrics are taken. The paint loop allocates a new SolidBrush per colored segment and never frees any of them. I'll scope each brush with `using`. The end of paint currently calls `g.Dispose()` on the Graphics it was handed, which it should not do since that object belongs to the caller. It leaves `br` undisposed. I'll swap that for `br.Dispose()`. In Save As, the FileChooseForm is shown and then abandoned, so I'll dispose it after `ShowDialog`. `dlg.Filename` is still read afterwards. That is probably fine for a plain field, but the form's implementation still needs a look to confirm nothing reads a disposed control.

In the key press handler, one branch shifts characters right and bumps `len`, which is the insert path. The other branch just writes `l.data[caretC++]`. When overwriting at `caretC == l.len` nothing extends the line. The character lands past `len` and is never drawn or saved. I'll add an `else if (caretC == l.len) l.len++` so overwriting at the end appends.

For paste, both the selection-replace path and the plain insert path read the text with a StringReader. ReadLine drops a trailing newline, so pasting "abc\n" yields only "abc" and the user's line break is lost. Appending "\n" before reading makes a trailing break produce a final empty line, which the existing loop then joins with `end`. Text without a trailing break still reads as the same lines. Empty text now yields "" instead of null, which concatenates the same way. After replacing a selection, the caret is put back at `selStartC`/`selStartR`. It belongs at the end of the inserted text, on row `loc` at column `len - end.Length`.

Tests should pin down several behaviors. Saving to an unwritable path shows a message and leaves `changed` true. Closing after a failed or cancelled save keeps the window open and listed. Overwrite typing at the end of a line grows it. Pasting text with and without a trailing newline gives the expected lines. The caret lands after pasted multi-line text.